The FMI code generator no longer compiles. Its port direction, FMI type and causality enums now use a renamed, consistently cased set of member names. The code-view classes still use the old names. Every reference must use the current names so the generator builds and behaves exactly as before.

In this code-view element, a shared local size variable is declared only when some data access is a non-bus Binary input. The filter checks PortDirectionEnum.InputPort, and that member name no longer exists. The enums now use short, PascalCase members: In, Float64, Int32, String, Binary, Input, Win64Binary and similar. So the fix is a rename of the referenced member. It should not rewrite the condition, and it should not add aliases or a compatibility layer to the enum. The condition must keep its meaning: type Binary, input direction, and the access is not a CodeBusAccess.

The same kind of rename is needed in the sibling port-access class (RawBinary becomes Binary), in the Fmi2 implementation's type and container-content checks, and in the model-view support check. The port-access class also drops the this. qualifier on CodeTypeReferences, which should probably be checked to confirm it still resolves. A test should confirm that the size local is emitted once when a non-bus binary input is present, and that it is not emitted for bus-only or output-only binary accesses.